The bomb's thrown arc currently ends at the third flight point, not at the real target. If the flight path has more than three points, the bomb lands short of where it was aimed. The arc should always end at the path's final point.

GetCurvePoint evaluates a quadratic Bezier from _FlyPointList[0], _FlyPointList[1] and _FlyPointList[2]. That is only right when the list holds exactly three points. If the list is built with more entries, probably with extra waypoints or a target appended after the control point, the curve finishes at index 2. The bomb then stops at an intermediate point instead of the destination. The fix is to keep index 0 as the start and index 1 as the control point, and take the end point from _FlyPointList[_FlyPointList.Length - 1]. I am not switching to a higher-order or chained curve here. The comment about the apex reaching half of highDis still holds, because the curve stays quadratic with the same weights.

Edge cases: when the list has exactly three points, behaviour is unchanged. A list shorter than two points would still fail, so the code that builds the list needs a look. A test should check that GetCurvePoint(1) equals the last point for lists of length 3 and longer, and that GetCurvePoint(0) equals the first point.